In CommonWebView's web view setup, the URL and log message are built through temporary variables that add nothing: one is set to an empty string and then overwritten right away, and the other exists only to be logged. Tidy this so the code reads plainly. Runtime behaviour must stay the same.

In the CommonWebView init path, `url` is declared as `string.Empty` and then immediately assigned `ServerExamination.BaseURL + "webview/veldetro/webview.php" + "?os=" + "android"`. The empty value is never read. The `log` string is built only to be passed to `Debug.Log` on the next line. I plan to declare `url` with its value in one statement and pass the concatenation straight to `Debug.Log`. The same tidy-up is happening in AdWebViewBanner's `RectangleInit` and in its log calls. That file also renames `t_type` to `t_url`, and BannerAnchor renames `fix` and `res` to clearer names. So this edit follows that pattern, and I don't need a new helper.

Nothing observable should change. The URL string stays the same, `LoadURLWithData(url)` and `SetMargins` run in the same order, and the log text is the same. `url` is still set before the `webviewobj == null` branch, so it is in scope for both the branch and the later load. There is no new logic to test. At most I would check that the logged URL and message are the same as before.